The status bar label on the main form is named StatusStrip. That is the name of a different WinForms type, and the StatusStrip control on the form is actually called StatusBar. The second launch button is named btnLaunch1 even though it starts the local executable. Give both controls names that say what they are, so the code and tests read clearly.

Right now the ToolStripStatusLabel field is called StatusStrip. It is a child of the StatusBar strip, so lines like StatusStrip.Text = ... in the mod-selection handler and in ClearLabels look like they set text on the strip itself. The button that runs SupremeCommander2.exe from SettingsData.SC2Folder is btnLaunch1, which says nothing about how it differs from btnLaunch, the one that opens the Steam run URL. I'll rename them to lblStatus and btnLaunchLocal and keep the current behaviour. The other option would be to keep the field names and only change the displayed text, but that leaves the confusing identifiers in place.

The designer file has to change along with the code-behind: the field declarations, the constructor calls, the Items.AddRange entry, and the Name strings. The handler btnLaunch1_Click becomes btnLaunchLocal_Click. Its Click event hookup in the designer probably has to be updated too, or the build breaks. The tests look controls up by name, through Get("StatusStrip") and Click("btnLaunch1_Click"), so they need the new names. They should still check the author and version text in the status label and that the local launch starts the game.